The kiosk activity spells out fully qualified type names in several places where a short name reads the same. Examples are the admin, password and address dialogs built through the global Android AlertDialog path, and the constant-time hash comparison written with its full System.Security.Cryptography prefix. This makes the dialog and password code noisy and harder to scan. It is also out of step with the sibling MainActivity, which is being tidied the same way. I want these references written with their short names, with no change in behaviour.

Right now the file builds each admin-facing dialog with `new global::Android.App.AlertDialog.Builder(this)`. That covers setting the admin password, asking for it, the admin options list and changing the system address. The exit-password check calls `System.Security.Cryptography.CryptographicOperations.FixedTimeEquals` with its full namespace. Nothing about the logic is wrong. The long prefixes only bury the interesting parts: the titles, the messages and the hash comparison against the stored `exit_hash` and `exit_salt`.

The fix is to drop the prefixes and write `AlertDialog.Builder` and `CryptographicOperations.FixedTimeEquals`. I could keep the `global::` form on the theory that it guards against a clash, but the rest of the file already uses short names like `EditText`, `InputTypes` and `Convert`. That suggests the namespaces are imported. MainActivity is getting the same treatment, with short `HashAlgorithmName`, `RandomNumberGenerator` and `Toast`, so the two stay consistent. The one real risk is ambiguity. If an AndroidX or support-library `AlertDialog` is also in scope through a using, the short name would either fail to compile or quietly pick the other builder, which behaves differently. I need to check the using directives at the top of this file and confirm that `Android.App` and `System.Security.Cryptography` are imported. If either is missing, I add the plain using rather than an alias.

Behaviour should not change at all. The dialog titles, messages, buttons and the failure counting around `exit_failures` stay exactly as they are. A test is hard to write for pure renames. The build succeeding is the main check, along with a manual run to confirm that a wrong admin password still increments the failure counter and a correct one still opens the options dialog.